In the P321 long-multiplication game, the worked product goes wrong when a question whose second factor has two digits follows one whose second factor has three. After 12 x 345, the next 12 x 34 submitted as dealt should show a product of 408, but a digit from the longer factor is kept. Any question with a two-digit second factor should work out the same way, whatever question came before it.

When `GameManager_P321` sets up a question whose second factor splits into two digits, it writes `row2_2` and `row2_1` from `split[1]` and hides `row2_3` and `crow2_3`. It never clears the text of `row2_3`. After a three-digit second factor such as 345, the hidden `row2_3` still holds the hundreds digit. Whatever builds the working product from the row texts probably still reads that leftover digit, so 12 x 34 is worked out with part of 345 still in it. The existing test only covers a longer first factor (105 x 32 followed by 12 x 34), so this path was never tested.

There are two ways to fix it. One is to make the product code skip inactive objects. The other is to clear `row2_3.text` where the row is hidden. I am clearing the text, because an empty string is then the true state of that slot for a two-digit factor, and any reader of the text gets it right without having to check whether the object is active. It is worth checking whether the other single-digit slots and the first-factor branch already reset their text this way.

The test should keep its first check, after 105 x 32, and also deal 12 x 345 followed by 12 x 34, checking the `crow5_*` digits read 408 again. Since it submits several times, I'm pulling the submit-and-wait step into a local helper. The helper records `currentQuestionIndex` and waits until it moves past that value, rather than waiting for a fixed index.